In the auto-upgrade loop of NewEquipManager, the flag that records whether any hero gained levels is named just `r`. That says nothing about its meaning. It should be renamed so the code reads clearly, with no change in behaviour, which makes the 军功 (JG) auto-upgrade logic easier to maintain.

In the auto-upgrade section, a boolean `r` starts false. The code loops over `AppearHero`, and for each hero it walks levels until the accumulated `jgCost` fits within `Goods.GetJG`. It then subtracts the cost, raises `Data.HeroLv`, sets `r` to true and breaks. After the loop, `r` decides whether `HeroContrler.Ins.UpdateHero` and `UIManager.Ins.UpdateJG` run. A single-letter name hides that it means "at least one hero leveled up", and readers have to trace the assignment to learn that.

I'll rename it to `leveledUp` at its declaration, its one assignment and the final check. This is a local variable, so nothing outside this method is affected, and the rename changes no logic. The break, the `j - 1` level increment and the refresh calls stay as they are. No new test is needed. If one exists, it should only confirm that the hero refresh still fires when some hero is upgraded and is skipped when none is.